Several UI-infrastructure tests in the Shell test project construct WinForms/DevExpress controls and exercise bindings, validation, error display and grids directly on the test runner's thread. xUnit runs tests on pool threads that are not STA and have no message loop, so these tests can behave differently from the real application and may fail or be flaky depending on the runner. They should run the same way the UI does, on a proper UI thread, so the results are reliable and can be trusted when the binding and control code changes.

Right now the binding tests (TwoWayBindingMovesValuesBothWaysAndUpdatesState, OneWayBindingConvertsAndDoesNotWriteBack, CommandBindingFollowsCanExecuteAndRunsOnClick and ActionBindingRunsOnItsProperty) each build a Model, an Editor and a ControlBindings(null) inline in the test method, then push values back and forth and assert on EditValue, Enabled, Visible and model state. All of that happens on whatever thread xUnit hands the test. The validation tests, the DxPropertyErrorManager test and the grid tests do the same with Server, CscXtraView, CscTextBox, CscGridControl and CscGridView.

The issue is threading. WinForms controls, and DevExpress controls especially, expect an STA thread, and some parts probably expect a SynchronizationContext. xUnit's default threads are MTA pool threads. Control creation, handle-related work, or anything the binding layer hands off to a UI context can therefore act differently from production, or fail only on some runners or under parallel execution. Even the tests that only touch plain models may go through code that assumes a UI context, since Server's validation and the bindings fire property notifications that end up at controls.

I will route every one of these tests through one shared helper, UiThread.Run, which takes an action and runs it on a dedicated UI-capable thread, passing back any exception so that an Assert failure there still fails the test. I prefer a single helper over two other options. Marking each test with a custom STA attribute would need an extra package or a custom test case discoverer. Spinning up a thread inside every test would repeat the same boilerplate many times. With the helper, each body stays as it is and is only wrapped in a lambda. The helper belongs in the shared test infrastructure and still needs writing and checking. It has to set STA apartment state, install a suitable synchronization context if any of the code posts work, join the thread, and rethrow the original exception with its stack trace intact.

Edge cases matter. The using blocks for CscXtraView, CscGridControl and DxPropertyErrorManager must sit inside the lambda so that disposal happens on the same thread that created the controls. The bodies must not change in any other way. Local state such as the runs counter in the action binding test stays captured inside the lambda, so it is not affected. If the helper posts to a message loop instead of running the action synchronously, assertions made right after a property change could race, so it should run the action directly and synchronously.

Beyond this file, the same wrapping goes on the validation tests (BrokenErrorRuleBlocksValidateAndGivesItsMessage, MessageIsBuiltFromTheCurrentValues, WarningIsReportedButDoesNotBlock), the DxPropertyErrorManager test, and the two CscGridView tests. I also need to check the remaining tests in those files, such as DetectChangesOnlyValidationRunsNoRules, and decide whether they need the same treatment.

The tests already pin down the behaviour: two-way round-tripping with bad input ignored, bindings detached after Clear, one-way conversion with no write-back, command enablement and visibility following CanExecute, and action bindings rerunning when their property changes. The new part is the guarantee that these hold on an STA UI thread. A small check on the helper itself, that it runs on STA and that exceptions propagate, would be worth adding.